When the event subscription is changed while already connected, the old subscription is stopped in fire-and-forget fashion, so the new one may be set up before the stop has finished on the server. Callers also cannot know when stopping completes. Stop should be awaitable, and resubscription should wait for it.

Right now StopReceiving gets the web event bridge proxy, invokes "StopSubscription", attaches OnStopSubscription as a continuation, and returns void. The task is dropped. The method that modifies the subscription calls StopReceiving when already connected and then goes straight on to handle evtSubscription, so the stop and the new subscribe can race. Other callers also have no way to learn when, or whether, stopping succeeded.

I'll make StopReceiving return the continuation task, not the raw Invoke task, so completion includes OnStopSubscription having run. The resubscribe path is synchronous, so it blocks with Wait() rather than being made async throughout. That is the smaller change, but Wait() can deadlock if it runs on a captured synchronization context, and any fault comes back wrapped in an AggregateException. That still needs a look. Existing callers of StopReceiving probably compile unchanged, though some may want to await it. A test should show that the stop has completed before the new subscription is sent.